In PopupEvent, the method that reuses or creates history items names a local `gameObject`. That shadows the MonoBehaviour's own `gameObject` property, and the other local is called `cc`, which says nothing. This makes the method easy to misread and risks later edits touching the wrong object. The names should be clear and behaviour unchanged.

The method takes an index. If the index is below `createdObjs.Count`, it takes the cached GiftEventHistoryItem from `createdObjs`, activates its game object and returns it. Otherwise it adds a child of `HistoryItemPrefab` under `HistoryGrid` with NGUITools.AddChild, reads its GiftEventHistoryItem component, appends that to `createdObjs` and returns it. The problem is naming, not logic. The local `GameObject gameObject` hides the inherited `gameObject` of PopupEvent, so any later line in that branch meant for the popup itself would quietly act on the new child. `cc` tells the reader nothing.

I'll rename them to `item` and `child` and change nothing else. Suppressing the hiding with `this.gameObject` elsewhere would keep the confusing local name, so renaming is the cleaner fix. Both variables are local to their branches, so nothing outside the method needs to change. Behaviour is identical, so a test only needs to pin down the reuse path and the create path. Reuse should return the same cached item, now active. Create should add one new entry to `createdObjs`.